The SA web query completion event carries an exception object that no subscriber uses. The same holds for several other leftover members elsewhere, such as a response's raw content and request data, a mime type field, and region/layout UUIDs. These fields should be dropped so the public surface holds only what callers rely on. That makes it clearer and leaves less to maintain.

SAWebQueryCompleteEventArgs takes an account, a network ID, a status code and an Exception, and exposes each as a read-only property. The network lookup method builds it from the SAWSResponse, passing response.Error through. Nothing I know of reads the event's Error. Callers probably decide from StatusCode and from whether a NetworkID came back. So I'll remove the constructor parameter and the property, and stop passing response.Error. SAWSResponse keeps its own Error property, so the exception is still there for anyone who inspects the response directly. The lookup still returns network != null as before.

Removing a constructor parameter and a public property breaks any subscriber that reads e.Error or constructs the args itself. I need to search the solution for both before changing them, along with the other cleanups going in at the same time. A test should confirm that a failed or empty lookup still raises the completed event with the account, a null NetworkID and the response's StatusCode. A successful lookup should report the matching networkID.